The daily log file name, qcbs_log_ plus the date plus .txt under the log folder, is built in two places: where Tools.Log appends entries and where the DebugLog window loads today's file. These two copies can drift apart, and then the window would show a missing or wrong file. One definition should drive both.

Right now Tools.Log builds the path itself, but only when My.Settings.DebugLog is on. It formats DateTime.Now as yyyyMMdd, wraps it as qcbs_log_…txt, combines it with Main.logPath and calls AppendAllText. DebugLog_Load repeats the same Path.Combine expression, with a comment saying it must match what Tools.Log writes today. Nothing ties the two together except that comment. I'll move the path construction into a public shared function on Tools that returns the full path. Log will call it inline, and the DebugLog form will use it too. Other code might later want the current log file, so a function fits better than a constant or a field: the date has to be worked out on every call.

Each call still reads DateTime.Now, so a session that crosses midnight rolls over to the next day's file, the same as now. The entry timestamp keeps its culture-dependent format. The Exists check in DebugLog stays as it is. Other places may also rebuild this file name, and I still need to search for any. A test should check that the returned path sits under Main.logPath and is named qcbs_log_ plus today's yyyyMMdd date plus .txt. It should also check that, with DebugLog enabled, a line written by Log lands in exactly that file.